The chest-slot test checks that an unlocked chest counts down, turns ready and opens with its rewards. It does not check that opening it advances the wooden-chest quest. That link is what players expect, and it could regress without any test failing.

Right now the test starts the menu with four wins and clicks the first chest slot. It then checks the opening screen's name, that chestInfo is empty, and that golds land between 320 and 340. Nothing checks quest progress. The quest data lives in CoreMenu.questData, and GetGroupQuest("OpenWoodChest") should give me the group whose first quest ought to reach QuestStatus.Ready once the chest is opened.

I want to extend this existing scenario rather than write a new test, because the opening is already driven here and the quest is just one more result of it. The name should say so too. The status change may not happen synchronously with the opening, so I wait with Menu.Until instead of asserting it immediately. That needs a using for MainMenu.AdditionsToQuest to get QuestStatus. The shop tests probably cover claiming the reward, so here I only pin down that the quest becomes ready.